The utility and framework types that this code calls have unreadable short names such as MQF, FAF, JSA, ULA, SLA and YLA. Because of that, every call site is hard to read and review. Give these shared helpers descriptive names: the pooling helper, the alpha/tint utility, the tinting component, the task/coroutine classes, and so on. Behavior must not change anywhere.

In this beam-like component the setup reads the JSA component and sets its JA to "Element" plus the element. It then calls MQF.JA to set alpha to 0. Each update raises alpha from the tracked icon's get_SA(), or drops it to 0 while the icon is inactive. Once the lifetime runs out the object goes back to its prefab pool through FAF.IA<SAF>, and otherwise alpha follows the clamped lifetime. Nothing here is wrong in logic. The problem is that MQF, FAF and JSA say nothing about what they are: an alpha/tint helper, a pool manager and a tinting component. The same helpers appear across many files, next to ULA, SLA, YLA, TDF, BXF and TLF.

I'll rename the types and keep the member names JA, IA and GA as they are. That keeps every call site mechanical, so signatures and behavior stay identical. Renaming members too would spread churn without much gain. In this file that means TintingDevice, ChameleonUtil and PoolManager. Every other user of these types has to change at the same time, or the build breaks. If any scene, prefab or reflection lookup refers to a component by type name, it probably needs a look too. No new test is needed. A successful compile plus the existing fade and pool-return behavior is the check.